Some local variable names in the store customization mod are misleading, which makes the code harder to read and maintain. In `LoadAppToComputerOS` the reflected field handle is named like a member (`MAppWindows`) instead of a local. In the shortcut setup, `nameComponent` actually holds a GameObject, not a component. In the UI helper's dropdown builder, the index of the default color is still called `shopWallHexIndex` even though the helper serves any color dropdown. These names should say what the values really are, with no change in behavior.

Right now `LoadAppToComputerOS` gets the private `m_AppWindows` field of `ComputerOperatingSystem` through reflection and stores the FieldInfo in a local called `MAppWindows`. It reads the current BaseWindow array through that local, builds a list with `ScAppWindow` added, and writes the array back. The capitalized, member-like name hides that this is the field descriptor and not the windows. I'm renaming it to `appWindowsField`. The logic stays the same, and so do the reflection flags and the target instance.

Next, in the shortcut code that clones `_bankExe`, the result of `transform.Find("Name").gameObject` is stored as `nameComponent`. Then `GetComponent<TextMeshProUGUI>()` and `GetComponent<LocalizeStringEvent>()` are called on it, which reads as if components were being fetched from a component. Calling it `nameObject` makes that clear. The Debug.Log text "StoreCustomizerName: " stays as it is, so the log output does not change. In SC_UIHelper the dropdown helper looks up `defaultColor` in `nameToColor.Values` and passes the index to `SetValueWithoutNotify`. The name `shopWallHexIndex` only fits one caller, so `defaultColorIndex` describes the general helper better.

I'm only touching locals and not any fields or public members, so nothing else in the project has to change and there is no risk from serialization or from callers. I considered also fixing the null-check order around `Find("Name")`. That check can only run after `.gameObject` has already been dereferenced. But that would be a behavior change, so I'm keeping this pass to renames only. To confirm it, the mod should still build. In game, the Store Customizer shortcut should still show its label, the app window should still be registered, and color dropdowns should still preselect the default color.